This integration's ProcessarRespostas, and IssOnline's, take numeroRps before serieRps, while the other integrations take the series first. The order should match the others, and every caller should keep passing the same values, so that calls are not mixed up.

Right now ProcessarRespostas declares numeroRps, then serieRps, then numeroNfse. Only numeroRps and numeroNfse go on to RespostaNfse.Ler, while the handler reads sit and the mot texts. The form calls these methods in a block of near-identical lines, and someone copying a neighbour gets the wrong order. I'll swap the two optional parameters here and in IssOnline so the series comes first. Named arguments at each call would also work, but that leaves the signatures inconsistent.

Both parameters are Optional String, so the compiler won't catch a stale positional call. In FrmPrincipal the Infisc and ISSONLINE cancellation calls have to swap VMES and vSerieNfse. That way numeroRps keeps receiving the same value as before, and the comment needs updating to name ISSONLINE. Other callers probably exist and still need a look. A test should pin which value reaches numeroRps in RespostaNfse.Ler for a cancellation response.